The tappet contract still types its end point, merge location and previous position as ModelPoint and its Length as Quantity. The other function contracts are moving to one point type with INumber coordinates and to INumber scalars. Tappets should follow the same types so that points and lengths pass between tappets and curves without conversion.

Right now the tappet interface exposes EndPosition, MergeLocation and PreviousPosition as settable ModelPoint properties, and Length as a read-only Quantity beside an INumberSet NumberFactory. The interpolation, normed and polynomial contracts are switching their points to ExtremumPoint, a plain class with INumber X and Y, and their coefficients, bounds and Lambda to INumber. If the tappet contract keeps ModelPoint and Quantity, anything that hands a curve's end point to a tappet, or compares a tappet length with a curve width, needs a conversion layer. Retyping these four properties in place is simpler than adding parallel properties or adapters.

I keep the accessors as they are: the three points stay get/set and Length stays get-only. The doc comments still fit. Every class that implements this interface, and every caller that builds or reads these points, probably needs updating in the same change. A test should check that a point set on EndPosition or MergeLocation reads back with the same X and Y values, and that Length comes back as an INumber.